The fiscal year closing service's partial class files disagree on the name of the closing request type. The other methods now take SilaFiscalYearClosingRequest, but the connection-resolving helper still expects the old type. The class should build and behave exactly as before, with one request type used throughout.

Today ResolveConnection takes a VelratoFiscalYearClosingRequest. It throws ArgumentNullException when the request is Nothing. Otherwise it passes request.ConnectionString to VelratoFinancialStatementsSchemaService.ResolveConnectionString. Its sibling methods in the same partial class, such as AnalyzeCore and CreateNextAnnualPeriod, now take SilaFiscalYearClosingRequest. The mode checks there compare against SilaFiscalYearClosingMode. So a request handed from those methods to this helper no longer matches its parameter type. I will change only the parameter type and keep the body as it is. Adding an overload or a conversion between the two request types would keep a second name alive and split the class across two types for no gain.

The null check and the delegation to the schema service stay the same, and the schema service keeps its Velrato name. Other references to the old request name in the rest of the partial class files still need a look. A test should confirm that the class compiles. It should also confirm that the connection string given on a SilaFiscalYearClosingRequest still resolves through the public entry points.